In the admin handler for article columns (type lists), any logged-in administrator can run the deltype, sort, typesetting, add, update, shift and synchrosave actions, whatever their permission group grants. Column management therefore ignores the permission settings that admins configure. Each of these actions should respect the matching article-module permission: deleting, adding, editing (including sorting, settings and moving content) and synchronising. An admin without the right permission should get the plain "false" response the admin pages already treat as failure, and nothing should change in the data. Admins who hold the permission should see no difference.

Right now the handler switches on the lowercased Action and goes straight into the work. deltype reads tid and calls bllTypeList.Delete. sort and typesetting rewrite ordering and field values for a list of ids. add and update build a GALVATRA.Model.typelist and save it. shift moves content between columns, and synchrosave copies settings down from tid. None of these cases asks bllAdmin.powercheck anything, so a user's permission group has no effect on them.

A single check at the top of Page_Load would not fit here. Some other admin pages use that pattern, but those serve one purpose. This handler mixes actions that need different rights. Deletion maps to ("article", "deltype"), creation to "typeadd", and synchronisation to "synchro". The editing-style actions, which are sort, typesetting, update and shift, all map to "typeedit", because they change existing columns. So I put the check as the first statement of each case, with the same one-line form used in the other admin handlers: write "false" and call Response.End(). Response.End stops the request, so the work after it never runs. I still want to check that no surrounding try/catch in this method swallows the abort and lets execution continue into the case.

I only guard the cases listed above. Any other actions in this switch, such as read-only ones, are left alone. Answering "false" keeps the response in the shape the front-end scripts probably already read as a failed operation. I also need to confirm that the permission keys "deltype", "typeadd", "typeedit" and "synchro" under "article" really exist in the permission definitions. A misspelled key would likely deny everyone.

A test should log in as an admin whose group lacks "typeedit" and call sort, typesetting, update and shift. Each call should return "false" with the stored columns unchanged. It should do the same for deltype without "deltype", add without "typeadd" and synchrosave without "synchro". Then it should repeat each call with the permission granted and confirm the results are the same as before.